When discovery looks for one specific device, by IP address or by MAC address, the resulting device list also fills up with every other device that happens to answer. Callers then can't tell the requested device apart from unrelated ones. The list is also changed from the receive loop while other code may be reading it. Separately, fetching a device description leaves its UDP socket open, so repeated calls leak sockets. A targeted search should yield only the matching device, the list should be safe to access during discovery, and description requests should release their socket.

In the search receive loop, each valid search response is checked against m_SpecificDevice (control endpoint IP) and m_SpecificMacAddress. On a match the list is cleared, the response is added, m_SpecificDeviceFound is set and the loop breaks. On no match, control falls through to the "regular xml config usage" line, which adds the response to m_DeviceList anyway. So a targeted search collects every non-matching responder until the right one arrives. If the target never answers, the caller is left with a list of wrong devices. I'll only do that unconditional add when no target is set: m_SpecificMacAddress is null, and m_SpecificDevice is null or equal to new IPAddress(0). I'm treating the zero address as the "any device" value, because that is probably how it is used. A non-matching reply during a targeted search is then simply ignored.

The list is mutated on the receive thread while the caller probably reads or enumerates it after waiting. So I'll wrap every Clear/Add in lock on m_DeviceList.SyncRoot. The Clear-plus-Add pair must be atomic, so no reader can catch an empty list between the two calls. Readers elsewhere still need a look to confirm they take the same lock. Otherwise the locks here only protect writers from each other.

GetDeviceDescription creates a Socket, connects, sends and waits, but never closes it, including on the timeout path that returns null. I'll put the body in try/finally with s.Close() so every exit, including exceptions, releases it.

Tests should pin down three things. A targeted IP or MAC search with several responders ends with exactly one entry. An untargeted search keeps all responders. A description timeout still closes the socket.